The Modbus request builders in the BelmeFen namespace write their function codes as bare hex literals: 0x10 for write multiple registers, 0x03 for read holding registers, and 0x04 for read input registers. The reply handling already refers to these codes by name through CModbusCode. Requests should name the codes the same way, so the two sides cannot drift apart and readers do not have to rely on comments.

Each request builder fills a byte array whose first element is the function code, then the big-endian register start and register count. The two write builders use 0x10. The read-holding builder uses 0x03, and its comment says its replies land in the eMBFuncReadHoldingRegister branch. The read-input builder uses 0x04. So the response path already works with CModbusCode members, while the request path repeats the same numbers as literals. That duplication is the problem. If someone edits one side, nothing ties the literal to the enum value it is supposed to match.

I'll replace each literal with the matching member, cast to byte: eMBFuncWriteMultipleRegister, eMBFuncReadHoldingRegister and eMBFuncReadInputRegister. Before that I still need to confirm these members really hold 0x10, 0x03 and 0x04. I also need to confirm the enum's underlying values cast cleanly to byte. Otherwise the frames would change silently. A separate constants class would duplicate the enum, so reusing CModbusCode is the better choice. The existing comments can stay. They now also explain the enum names. The frame layout, register encoding and array sizes stay the same. A test should build each request and check that byte 0 is 0x10, 0x03 or 0x04, with the register bytes unchanged, so the output is byte-for-byte identical to what the builders produce now.